The costume store tests always replace the server's IAP pack list with a hand-built one: the third gem pack plus a few male campus costume parts. Two of them, the one that checks a costume set goes to the store under its product id and the one where a guest account's tap reaches no store, never open the costume tab against the products the game actually ships. A broken shipped list would go unnoticed. These tests should run against the shipped products, while tests that need a narrow list keep building their own.

Today OpenCostumes signs in with Google or as a guest, enters the lobby, and then always writes a JsonObject into GameHarness.Server.Store["iapPacks"]. That object holds legendsofastra.pack.03, its item type set to "gem" because IAPManager.OnInitialized reads the third pack's type, and one Costume entry for each part passed in. The two costume-set tests pass "set", "shirt", "pants", so what they check is really the harness's own list. With that list the second slot shows "착용하기", the label for a costume already worn, instead of a price, which probably comes from the shortened list and not from the real catalogue.

I want a call with no parts to mean "the shipped products". The simplest way is to keep building the custom list when parts is non-empty, and otherwise remove "iapPacks" from the server store so the default data is served. Removing the key matters because the harness store is shared: an earlier test's custom list would still be there. Another option is to copy the shipped packs into the test file, but that would drift from the real data, which defeats the point. The other test files that change alongside this one make the same move for skills and the market. The skill tests stop planting tables and rely on the shipped ones, and the market tests avoid fixed counts and indexes.

Edge cases: the existing resets after the list is chosen still apply. IAP_Instance.g_firstLoad goes back to false and IAPManager's private static storeController is nulled through reflection, so the store initializes against whichever list is now served. Other callers that pass parts keep the exact behaviour they had. The comment above OpenCostumes needs to describe both modes.

For the tests, CostumeSetOnSaleGoesToTheStoreUnderItsProductId calls OpenCostumes(true) and now expects the shipped prices: "22,000 ￦" at both index 0 and index 1. The paid tap on slot 0 should still reach the store under the product id. GuestAccountsTapReachesNoStore calls OpenCostumes(false), still expects "22,000 ￦" at index 0, and still checks that a guest's tap reaches no store. I should confirm that the shipped list includes pack.03 with a gem type, or whatever OnInitialized needs, so setup does not fail once the planted entry is gone.